When an analyst records a disturbance analysis for an electrical-damage claim, the only options are procedente or improcedente plus free text describing the disturbance. There is no structured record of what caused it, such as an atmospheric discharge. The team wants the analyst to pick a cause from a maintained list, and wants that cause kept with the analysis, shown in the OS history, and printed on the technical report letter sent to the consumer. The equipment-family table is also being renamed to dano_eletrico_equipamento_familia, and the tests must follow that rename.

Right now frmDanoEletricoAnalisePerturbacaoPeriodo saves into analise_perturbacao only the dates, the free-text perturbacao and the procedente flag. The history line records only procedente or improcedente. ImprimirCarta in frmOrdemServicoVisualizacaoDanoEletrico therefore has nothing structured to print about the cause, and neither the report nor any statistics can tell one cause from another. What is missing is a lookup table of causes and a reference to it from each analysis.

I am adding a dano_eletrico_causa_perturbacao table with id and descricao, and an id_causa column on analise_perturbacao. The form gets a cmbCausa combo, filled with CarregaTabelaComboBox like the other lookup combos in the project. The saved id comes from GetValorComboBoxDDS(cmbCausa, 0), so a blank choice stores 0 and does not fail. When an existing analysis is reopened, the combo is set from id_causa. The history line adds the cause text in parentheses only when something is selected. The letter query gets a LEFT JOIN to the cause table and exposes its descricao as causa. A LEFT JOIN keeps older analyses that have no cause. The report file probably still needs a field bound to causa, and I need to check the .rpt. Adding the cause as a keyword inside perturbacao would be simpler, but nothing could filter or maintain it, so the lookup table fits how families, brands and rejection reasons are already modelled. The rename to dano_eletrico_equipamento_familia touches the equipment query in frmNovoDanoEletricoSolicitacao. Any other code or migrations that use the old name still need a look.

On edge cases: existing rows have no id_causa, so when an old record loads, SelectedValue gets whatever the column holds, probably NULL or 0. That may raise an error or simply leave no selection, so I should check it. A cause of 0 gives no match in the join, and causa comes out as NULL on the letter, which is fine.

In the PartI_Tests cleanup, the loop over id tables must switch to the new family table name and also clear dano_eletrico_causa_perturbacao in the 6000–6999 range. Otherwise leftover rows break later runs. The solicitation test inserts its family under the new table name.

In the visualization test, I insert a cause with id 6001 and text "PARTI DESCARGA ATMOSFERICA", and the dialog callback selects it by setting SelectedValue = 6001 before saving. The final check adds an assertion that the letter text contains "PARTI DESCARGA ATMOSFERICA". That covers the whole path: the combo loads, the chosen id is stored, the join resolves it, and the report prints it. The existing SOBRETENSAO and TELEVISOR assertions stay as they are. The test does not yet check the history text with the cause, which I could add if lvHistorico exposes the descriptions easily.